This decoder caps row positions with its own hard-coded limit of 10000 rather than the renderer's row limit, so the two can drift apart. It also keeps a redundant copy of the current byte before drawing it. I want the cap tied to the shared limit and the drawing step simplified, with no visible change in output.

Right now ClampRow takes a uint and caps it with Math.Min against the literal 10000u, separate from the row limit on AnsiDocumentRenderer. If someone changes that limit, this decoder keeps the old number. I'll use AnsiDocumentRenderer.MaxRows directly. It's not a local constant, because the point is one shared source. I still need to check the type and value of MaxRows. If it's an int constant, Math.Min(uint, int) probably resolves to a wider overload, and the cast back to int is still fine for a positive cap. I should also confirm its value matches the old 10000, or that any change in the cap is intended.

In the draw loop, the local drawn is just a copy of code. I'll pass code straight to Cp437Map.ToChar. Codes 3 and 5 still fall through and are drawn as characters, as the comment says. Tests should pin down two things: a huge row field clamps to the renderer's row limit, and codes 3 and 5 still produce their glyphs.